The scope job tests are unreliable on Mono. The Function Generator's job-completed event sometimes never reaches the test, or it arrives on the wrong thread. This depends on which tests ran earlier in the same process. Every time, these tests should see that event on the single UI thread, as the real program does. The peak-ratio check should also say which values it got when it fails.

On Mono, WindowsFormsSynchronizationContext posts every callback through one static control. It creates that control on the first thread that creates any control. In this test process, that first thread can be an xUnit test thread that earlier tests used to build their own forms. When that happens, the Function Generator's job-completed event goes to a thread that is not pumping messages, or to the wrong one, and these tests hang or race. The program itself has only one UI thread, so I want the test to match it. In the constructor, through app.Ui, I create a control on the fixture's UI thread and put it into the private static invoke_control field by reflection. That field is Mono-specific, and its name could change between Mono versions, which is worth noting. A simpler route, such as setting the synchronization context per test, would not help, because the posting control is process-wide.

Separately, Assert.InRange for the peaks[1]/peaks[0] ratio between 1.9 and 2.1 reports only the ratio. I am replacing it with a check that the absolute distance from 2 is under 0.1, and the failure message will print both peaks. This is stricter at the exact ends of the range, but it tells me far more when the check fails. A test run should pin down that a job started from the Function Generator completes and updates the scope, even after other form-creating tests have run first.